In the form's constructor, the Callback events on registerModule1, registerModule2 and scopeModule1 are subscribed by casting each module to ModuleBase first. The casts add noise and obscure the wiring. The subscriptions should read plainly and behave exactly as they do today.

Right now the constructor writes `(registerModule1 as ModuleBase).Callback += ...`, and does the same for registerModule2 and scopeModule1. The neighbouring lines already reach OperateHandler and ParamType directly on registerModule1 and registerModule2. That suggests the field types expose these members without a cast, probably through inheritance from ModuleBase, so the cast is redundant. I'll subscribe ShowMessage straight on each field. I still need to check that each control's declared type really derives from ModuleBase. I also need to check that none of them declares its own `new` Callback that hides the base event. If one did, dropping the cast would bind to a different event.

One more reason to drop the casts: `as` yields null on a mismatch, so a wrong type would only show up as a NullReferenceException at runtime. A direct member access fails at compile time instead. Nothing else in the file needs to change. A check should confirm that a Callback raised by each module still reaches ShowMessage exactly once.